The interstitial ad is only ever tested offline, where its request fails and no ad shows. Nothing checks that it does appear when the request succeeds: on pressing Play, and again on a timer during a level. A regression in the online path would go unnoticed, so that behaviour needs test coverage alongside the offline one.

The current test NoInterstitialShowsOfflineAndTheHeightStaysOne starts a Session, pins the player's health and checks that moving leaves the height at 1. It relies on having no network, so it only ever sees the "request failed" branch. To cover the success branch, I need every test request to go to a loopback port through http_proxy. A small server on that port answers 200 while it runs. With the server running, I wait for the menus script's request on Canvas, click Play and expect "interstitial" in the output. Then I go through Shturmovik, Play and onedj, wait for playerfixed's request, and make the player effectively unkillable.

The timing is the part to pin exactly. Waiting 100 must show no interstitial, and a further 10 must show one, which brackets the 110-second interval. After the server is disposed, nothing listens on the port, so a fresh session must show no interstitial on Play. The existing height check then runs unchanged on that offline session. The menu test's comment should say that nothing answers, not that there is no network.